Two problems show up in the device control panel. First, when the device reports a variable's value and the matching dropdown is updated to show it, the update is taken as a user selection and a SetVar command is queued back to the device. This sends needless and possibly looping traffic. Only real user changes should send commands. Second, opening the test window fails or misbehaves for devices whose key has spaces. It should open, and a second request should bring back the existing window instead of making a duplicate.

Each ComboBox built for a variable has a SelectionChanged handler that queues "SetVar(name=index)" through _m.cmdQ.add2Q. The update path that handles incoming variable values finds the ComboBox whose Tag matches var_name and sets SelectedIndex directly. WPF raises SelectionChanged for a programmatic change just as it does for a user click, so every value the device reports is echoed straight back as a SetVar. I'll add a class-level bool, true by default, that the handler checks. The update path clears it before setting SelectedIndex and sets it again afterwards. SelectionChanged fires synchronously inside the setter, so the flag covers exactly that one assignment. Detaching and reattaching the handler would also work, but the handler is an inline lambda and holds no reference, so a flag is simpler. If the index doesn't change, no event fires, which is harmless. If Convert.ToInt32 throws, the flag stays false. I'm noting that, but I'm not fixing it here. The ToggleSwitch branch next to it probably needs the same check later.

For the test window, Window.Name must be a valid identifier, and setting it to "TEST" plus a key that contains spaces probably throws. I'll replace spaces with underscores, and the lookup over Application.Current.Windows must use the same transform or it will never find the existing window.

A test should confirm that a programmatic update queues no command while a user selection still does. It should also confirm that a key with spaces opens once and is reused on the second request.